The Zalrevia single-product positional controller never reacts when a transistor output is registered. It only hears about removals, so a newly cadastred output is not picked up until some other event arrives. It should react to registration as it already does to removal.

In the subscription block of ControladorFertilProduto1PosicionalZalrevia, the transistor-output handlers cover ComandoSaidaTransistorAlterado, ConfiguracaoSaidaTransistorAlterada and StatusSaidaTransistorAlterado. SaidaTransistorDescadastrada then appears twice in a row, and SaidaTransistorCadastrada is missing. The first of the two is almost certainly a copy slip for the registration event. As a result EventoEletronica runs twice on every removal and never on a registration. The hydraulic Zalrevia controller has the same duplicated line, so I fix it there too.

The fix is to turn the first duplicate into a registration of SaidaTransistorCadastrada routed to EventoEletronica, matching the pattern of the other handlers. Deleting the duplicate alone would stop the double call but would still miss registrations. EventoEletronica probably accepts these message types through a shared signature, since it already handles the rest; I still need to check that it compiles for SaidaTransistorCadastrada. A test should pin this down: publish a SaidaTransistorCadastrada on the bus and assert the controller refreshes its electronics state. It should also check that one removal triggers the handler only once.